The block-grid code in the Samsung stream consumer, which turns a rectangle into block indices, casts the divisors divX and divY to float in every division even though the numerator is already a float. These casts are redundant and add clutter to arithmetic that is already hard to read. Like other redundant casts in the camera adaptors, they should go, and the computed block ranges must stay exactly the same.

For the start and end blocks, tabX0, tabY0, tabX1 and tabY1 are each computed as a float-cast numerator divided by a float-cast divX or divY. When one operand of a division is float, C# promotes the other operand to float on its own. So the cast on the divisor adds nothing, and I can drop it without changing the result. I am keeping the cast on the numerator and the outer int cast. Removing the numerator cast would turn this into integer division, and I do not want to re-check the truncation and rounding behaviour in this change. The remainder adjustment with % and the clamping to maxXBlocks stay as they are.

None of this changes behaviour, so there are no new edge cases. Large coordinates still lose float precision in exactly the same way as before. The same kind of cleanup also belongs in the Bosch scaling and byte-reading code and in the S5000 RTCP port code. An existing or simple test should confirm the worked example in the comment: divX 40, x0 100, setWidth 50 gives tabX0 = 2 and tabX1 = 4. It should also cover a rectangle that runs off the grid and must clamp.